A defence build request that bids on several production items keeps its other bids at their original size after one of them is allocated. A production round can then allocate a second item it no longer needs. Each remaining bid should shrink to what is still needed, and to nothing once the request is met.

Right now IsInterested builds a ProductionInterest from the defence's value, the priority and the type modifier, and hands it back without keeping it. The comment there says plainly that interests are not put in PIList, so they are never re-scored. When InformAllocated runs, it lowers valueStillNeeded and calls SetModifiers, but the bids already handed out keep their old Number and Value. If the request only needs one defence's worth, a second bid can still win. The ground-unit request has the same flaw and gets the same fix.

My plan is to add each new interest to PIList. After SetModifiers in the allocation path, I'll walk that list and recompute each interest's Number with DivideRoundingUp of the ceiling of valueStillNeeded over the defence's value, giving zero when valueStillNeeded is at or below zero. I'll also recompute Value from Priority plus the value, times the updated type modifier, because the mix has shifted. I'm updating the existing objects in place rather than reissuing bids, since the production round already holds these references. PIList probably has to be cleared on ReInitialize; that needs checking. The test should build two bids for one unit's worth, check that the second asks for 1, allocate the first, and then check that the second asks for 0.